When a marker is placed by clicking on the Smith chart and its type is admittance, its stored values are still impedance values. The marker's values then do not match its type. Admittance markers set by mouse should hold admittance values.

Today, in the mouse-point case of SetMarker, the code takes MkrSetSts.MousePoint, runs it through common.GammatoZ and stores the resulting Re and Im. The comment there even says NewMkrTp "only records the type". So when NewMkrTp is 1, meaning admittance, the marker is labelled admittance but carries impedance numbers. The same mouse-point conversion appears in a second Select block further down, and it has the same gap. Both places need the fix.

The fix is to finish the conversion when NewMkrTp is 1. After GammatoZ, I pass Re and Im through common.YtoZ, which I expect to be the reciprocal that also serves in this direction. The type 0 path stays exactly as it is. I am calling YtoZ with the same variables as input and output, so I need to check that it reads both inputs before it writes either output. The zero-impedance point at the chart's left edge probably needs a look too, since its reciprocal is undefined.

A test should click a known chart point with an admittance-type marker and assert that the stored values are the reciprocal of the impedance at that point. It should also check that an impedance-type marker is unchanged.